The report build never fills in the expense information list used for the expense breakdown sheet (経費内訳書), so that sheet has no data to show. Separately, lower-classification rows of the JuusyuZousyu_SubHeader work type appear in the wrong place when the reference rows are sorted. Both need fixing so the output is complete and correctly ordered.

Two gaps. In the setup sequence, right after building OverView via CreateOverViewData, nothing populates ExpenseInformations. The breakdown sheet therefore has nothing to render. I'll add it right next to the overview step, using the existing CreateExpenseInformationsTypeData, so it is built from the same state before the selected-stack/root decision. I need to check that the method doesn't depend on anything set later in that block.

In the "基準点となる建を並び替える" region, pickupClassificationTypeTypes1 takes every row whose ClassificationTypeTitleStackType is JuusyuZousyu_SubHeader. That includes rows flagged ClassificationTypeIsLowerClassification, and all of them are appended first. Lower-classification rows belong with their parent grouping, not at the head. So I'll exclude them there. The main thing to confirm is that a later pickup step actually places those excluded rows. Otherwise they would drop out of ReportClassificationTypeClassificationEntityList entirely. A test should check that lower-classification SubHeader rows keep their expected position and that the list count stays unchanged. A second test should check that ExpenseInformations is non-empty when expense data exists.